The four test classes that drive the real start (the start/quit tests, the options tests, the story race tests and the line mode tests) each carry their own copy of the same boot harness. Each has its own game-folder setup, key-script loading, log capture, player-loop run and cleanup. The copies have already drifted: they differ in temp-folder prefixes, in whether a folder is reused, and in whether a prepare step exists. A fix to one copy leaves the others behind. I want one shared way to boot the player in tests, so every one of these suites starts the game the same way and behaves as it does now.

Right now the line mode tests define a private mGame and mLog, a FindData that climbs from the base directory until it finds data/InGameData, and a Boot(frames) that always makes a fresh game folder prefixed "h17_". That Boot also hardwires the line.txt key script. Alongside it sit Run, which swaps Console.Out for mLog around PlayerLoop.Run, and a Dispose that resets the loop and clears Resources.keepEmpty. The start, option and story suites each carry almost the same block with small differences. Only the start tests take a prepare callback. The options tests reuse mGame across boots and inline Run. The story tests add a Keys() helper for story.txt. The ToMenu and ToOption key strings are duplicated in the start and option files.

I'm pulling all of this into one abstract base, StartRun, that implements IDisposable. It gets the start tests' Boot(keys, frames, prepare) as its single entry point, because that version is the superset. It makes a new folder when prepare is given or when mGame is still null, and otherwise reuses the folder. That covers the options tests' "next boot reads the saved file" pattern and the start tests' per-boot prepared folders. The base also gets a Keys(name) helper that reads player/keys/<name>, and the shared ToMenu and ToOption constants. Dispose becomes virtual so a suite can add its own cleanup later. I could instead keep each class's Boot as a thin wrapper, but a wrapper would keep the drift alive, so callers now pass their key script explicitly.

For the line mode tests, every Boot(n) becomes Boot(Keys("line.txt"), n). The folder-reuse rule needs care. Each xUnit fact gets a fresh class instance, so mGame starts null and every line test still gets its own folder, as before. The M18 test reads Path.Combine(mGame, "Record") after Boot. That still works because mGame is now the base's protected field. The temp prefix changes to "start_" for all suites, which matters only for finding leftovers by hand. The story tests' NoThrottle switches to Keys("story.txt"). The option and start tests drop their local constants in favour of the inherited ones.

No behaviour should change, so the existing facts are the check. The line mode and story race tests should reach the same states at the same frame counts. The options test's second boot should still see the first boot's Option.dat. The start tests' prepared folders should still be isolated. The keepEmpty clearing should still run after each test, so later blank-object tests stay unaffected.